The long-poll GET leaves the HTTP response from a failed request open whenever a WebException carries a response, and that includes the routine 304 Not Modified outcome. Over many polls these undisposed responses can tie up connections. Each error response should be released once its status has been read.

When the long-poll GET throws a WebException with a non-null Response, the handler reads the status code into result.httpStatusCode. If that code is not NotModified, it also stores wex.Message in result.response and logs a warning. It never disposes wex.Response. A 304 is the normal no-change result of a long poll, so this path probably runs often, and each run leaves a response stream and its connection waiting for finalization.

I will wrap the existing handling in a using block on wex.Response. The status read, the 304 check, the message and the logging all stay as they are, and the response is disposed on every path through that branch. An explicit Close or Dispose at the end would be skipped if the cast or the logger threw. The branch with a null response needs no change. A test should confirm that 304 still leaves response null and that other codes still set it to the message.